The minimap storm-warning test reads the warning material as soon as every AI player is drilling or fishing. At that moment the battle area's storm may still be in its beginning phase, so what the test checks depends on timing. It should only inspect the warning once the storm has moved past that phase.

Right now the test builds a Total_Weight level with two AI players and ticks once. It then calls LevelTests.Run with a limit of 30, waiting until every AI's CurrentState is Drilling or Fishing. After one more 0.1 tick it takes map.stormAreaWarning.material. Nothing in that wait looks at level.battleArea.state. If the storm is still in BattleArea.StormState.Beginning, the warning probably doesn't yet show what the rest of the test expects. Whether the check passes then comes down to how the AIs' timing lines up with the storm's, and nearby level and player setup is changing, which could shift that.

I'll add a second condition to the same Run predicate: the AIs are drilling or fishing, and the battle area's state is not Beginning. Extra fixed ticks would only guess at the storm's duration, and a separate wait could let the AI condition lapse in between. The same 30 limit now covers both conditions, which still needs a look if the storm's first phase is long. The assertions that follow should stay the same and now run against a storm that has left its beginning phase.